In the Hand (Move) mode, choosing Full screen from the menu or its shortcut does nothing useful for this mode. It should show the current image and the Hand view in a separate full-screen window. Closing that window should leave the user back in the same mode, with the image fitted.

The view model's navigate-to path loads the view settings and then calls _moveModel.NavigateTo(document). Nothing here binds the shared FullScreen content command, so whatever that command does, it isn't set up for this mode. The common command mediator exposes ContentCommands.FullScreen with a settable ActionExecute. I'll assign it right after NavigateTo, so that it follows the settings and the document that are current. The action builds a HandWindow around a new HandView bound to this view model, owned by Application.Current.MainWindow, and shows it modally.

HandWindow currently navigates to a Hand module and back to QuadMode on close. It also refers to a named "hand" element instead of the view it receives. Both need fixing: navigate to Move on open and on close, and use _handView.DataContext. Crop's commands should likewise return to Move instead of Preview.

One edge case: the action captures `document` and `this`. Any mode that navigates in afterwards has to rebind FullScreen, and I still need to check that others do. A test should check that executing FullScreen after navigation opens the window with this view model, and that closing it restores Move and calls FitToScreen.